The .NET bindings use inconsistent names for the C3D memory-leak accessors. For example, the public method `GetMELROZOMemoryLeaksVerifiable` returns a `C3DMemoryLeaksVerifiable` and calls the native entry point `..._get_c_3d_memory_leaks_verifiable`. Users should be able to call `GetC3DMemoryLeaksVerifiable`, and the naming should be consistent throughout the wrappers.

In this file, the P/Invoke declaration bound to `__mb_curve_revolution_solid__get_c_3d_memory_leaks_verifiable` is named `MbCurveRevolutionSolidGetMELROZOMemoryLeaksVerifiable`. The type it casts to is `C3DMemoryLeaksVerifiable`, so the "MELROZO" fragment matches neither the native symbol nor the managed type. Why it got that name is unclear. The same fragment appears in other wrappers: MbDimension, MbLinearDimension, MbCuttingSolid, MbCubicSplineFunction, the C3DIembodimentTree create/destroy externs, and the `melrozoVer` parameter of `GCE_CheckSatisfaction`.

I'm renaming only the managed identifiers to use C3D. The `EntryPoint` strings stay exactly as they are, so the native binding doesn't change. Every caller has to move in the same step, including the public getter and the explicit operator in the curve-revolution wrapper. Otherwise the build breaks on dangling references. Renaming the public method breaks source compatibility for external callers. I'm accepting that rather than keeping an obsolete alias, which would preserve the confusing name. A test should call `GetC3DMemoryLeaksVerifiable` and the explicit cast on a curve-revolution solid and check that both return a non-null, non-owning view.